Loading a save where an engine has more feature flags than the game's current feature count fails. The copy runs past the end of the resized array. Such saves should load, keep the flags that still fit, and drop the extra ones.

When the saved engine_features array length differs from mS_.anzFeatures, saveScript copies the saved flags into a fresh array of the current size. The copy loop is bounded only by the old array's length. That is correct when the feature list grew. When it shrank, indexing past the new array's end throws, so the engine never loads. The existing comment only describes the growing case. The fix is to bound the loop by both lengths and extend the comment to say that flags beyond the current size are dropped. I prefer that over rejecting the save or keeping the oversized array, because the rest of the game probably assumes features.Length equals anzFeatures.

The test should save an engine whose array length is 53, with indices 39 and 52 set. It then loads with anzFeatures set to 40 and to 60. In the shrink case the array should have length 40 with only 39 set. In the grow case the array should have length 60 with 39 and 52 set and every added slot false.